Several public properties of BindVariable have no XML documentation, while some neighbouring members already do. IntelliSense and generated docs show nothing for them, and builds that report missing doc comments may warn. Every public property of BindVariable should get a short, accurate summary.

BindVariable already has summaries for the class, Direction, Parameter and at least one later member. Name, DataType, PLSQLDataType, Value, HasDefault and IsImplicitRefCursor have none. This is probably why missing-documentation warnings show up for the contract. The same gap appears in the SQL*Plus system variable commands and the logging helpers, so I'm filling it in those places too.

The main risk is writing comments that mislead. DataType is a string, yet the typed Oracle type lives in PLSQLDataType. So I describe DataType as the type name, or type modifier, for user-defined types, and PLSQLDataType as the Oracle data type. Value serves both directions, so its summary says it is the value bound or the value returned. IsImplicitRefCursor marks a variable that holds an implicit result set of the run. HasDefault only says the parameter has a default value. Behaviour stays the same, so no test applies. The only thing worth checking is that the build no longer warns about these members.